CoreGame is now a static class, not a namespace, and SaveInventory has a new parameter list, so the Wing_ape apply script no longer compiles. Update it so that applying the wing still saves progress, stores the poison extractor in the inventory and opens scene32.

Wing_ape imports CoreGame as a namespace and calls SaveProfile.SaveInventory("ico_poisonextractor") with only the item name. CoreGame is now a static class, so the import has to become a static one before SaveProfile resolves. The same import fix is going into the other apply and click scripts. SaveInventory also no longer takes just a name. Callers such as Events_00 now pass two integers where they used to pass two booleans. So I'll pass 1, 1, the same as the spider, key and Bratavan callers. I won't guess at defaults the old one-argument form may have used.

The rest stays as it is: saving the dialog items, cleaning the inventory, and opening scene32 on the global map. SaveXML("zone_32","Collider",…) passes a plain string, while IE_grab moves from Parametrs.Collider to ColliderOn. That string overload probably still needs a look. A test should check that applying the wing puts the poison extractor in the saved inventory and leaves scene32 in the openActivate state.